The countdown timer shows a wrong value at each minute boundary. When the remaining time is just under a whole minute, for example 59.6 seconds, it reads "00:00" instead of "01:00". The display should always match the rounded remaining time, in every scene.

Right now minutes comes from Mathf.Floor(countDownSeconds / 60) on the raw float. Seconds, however, comes from Mathf.RoundToInt(countDownSeconds % 60). With 59.6 seconds left, seconds rounds to 60 and the existing comment says that case is shown as "00". Minutes is floored from the unrounded value, so it stays at 0 and the display drops a whole minute. The same mismatch happens at every boundary, such as 119.6, and in both the in-game branch and the scene 4 branch.

The fix that follows from the code is to base minutes on the rounded total as well: round countDownSeconds first, then divide by 60f and floor. That way "00" seconds always comes with the extra minute counted. I'll apply it in both branches and update the comment. Values near zero or below should probably be checked too, since rounding a negative time could behave oddly. A test should pin 59.6 to "01:00", 60.4 to "01:00" and 59.4 to "00:59".